The level generator is meant to use every challenge block once before any repeats, then start a fresh cycle. It does not clear its used-block history at the right moment. This either forces a repeat too early or makes the generator depend on there being more challenge blocks than get placed in one cycle. The generator should clear its history only after every challenge block has been used, however many are placed.

In LevelGenerator, the array N records which challenge blocks have been used, with -1 marking an empty slot. A shared counter this.i, not a loop variable, is where the next pick goes: N[i] = Gamer, then i++. The check that clears the history (fill N with -1 and set this.i to 0) fires when the scan reaches j == this.i - 1. That ties the reset to how far the counter has got, not to whether the whole history is full. The existing comment even admits the counter never wraps. It assumes there are more challenge blocks than blocks placed in a cycle, and nothing enforces that, so once i reaches N.Length the write into N probably goes out of range.

I will compare against N.Length - 1 instead. The history then clears exactly when the last slot is filled, which is what "every block used" means. I will also rewrite the comment so it no longer states the old assumption. A test should use exactly N.Length challenge blocks and place more than N.Length of them. It should check that nothing indexes past the array, that no block repeats within a cycle, and that the next cycle starts from an empty history.